The cash-box shift service still contains a method for reopening a closed shift, ReabrirTurnoAsync, that nothing in the application is meant to use any more. Other domain services carry similar leftovers: a cash movement recorder, a chart-of-accounts search and an article search. Each comes with using directives that only it needed. Remove this dead code so the services show only the operations that are actually supported. That makes the code easier to read and review, and stops anyone from wiring up or maintaining a path nobody exercises. Behaviour of the remaining operations must not change.

Today ReabrirTurnoAsync takes a CajasReabrirRequestDTO and resolves the company alias. It lets only internal user 1 through and loads the Movcajas row by Nromov. It insists that Feccie is already set and checks cash-box permission through afse.TienePermisoCajaAsync. Then it clears Feccie and Horcie, saves, and writes a log entry under the SISMODPARAMSTE use-case code. Any exception is logged and turned into a generic error. The only reason to touch it is that this reopen path is no longer a supported operation, so the method is dead weight. The same goes for the sibling methods being dropped in the other services.

I am deleting the method outright rather than marking it obsolete or guarding it behind a flag. A public method that nobody should call only invites someone to call it. CerrarTurnoAsync, right above it, stays exactly as it is, including its catch block that returns the generic "No se pudo cerrar el turno de la caja." error. The method's body brings in no types of its own that the rest of the file still needs. I am also dropping the QuataTia.Interfaces.DTOInterfaces.Tenancy using, which is probably unused once the method goes. The compiler will tell me if something else in the file still leans on it.

The real risk is references elsewhere. ReabrirTurnoAsync is public and the class likely implements a service interface, so that interface's declaration still needs a look. Any controller action, route or front-end call that targets the reopen operation also needs a look. CajasReabrirRequestDTO may become orphaned too. I will check whether anything else uses it before deciding to delete it or leave it for a later pass. The same checks apply to AgregarMovimientoAsync, BuscarCuentasAsync and BuscarArticulosAsync and their DTOs. In the file with AgregarMovimientoAsync the CulturaAr field is also going away, but FormatearFechaHora still uses it. That needs to be resolved, probably by the field living in another part of the partial class, before this builds.

For verification, the solution must compile with no dangling interface members or controller calls. The existing tests around CerrarTurnoAsync should pass unchanged. They should cover an unknown alias, a turno not found, a shift already closed, a missing caja permission, and the success path that sets the close date. Any test that targeted the reopen method should be deleted along with it, not rewritten.